The merge rules test leaves gaps close to the 150 extra-power limit. Right now only two of its cases start near the limit, and they start at different values (140 and 125), so it is hard to say what they are meant to prove. I want the cases near the limit to begin at one shared value just under 150, to include merges both at and away from the range limit, and to include pairs that touch before pairing. Two other tests in the same class also need short comments saying what they check.

In `MergeScoresFiftyPerChargeAndGivesExtraPowerOnlyAtTheRangeLimitUpTo150`, each row of the case table holds the negative prefab's minimum, its charge, the positive prefab's minimum, its charge, and the expected power. Rows at odd indexes touch before pairing. There are seven rows. The first five run with `Stats.extraPower` at 0. Row five runs at 140 and row six at 125, and both expect 0 power. Since those two rows start at different values and cover only two kinds of merge, a break in the cap could slip through.

I will grow the table to nine rows, keep the first five unchanged, and set `Stats.extraPower` to 145 for every row from index five onward. The last four rows are then {-6,-6,5,6}, {-6,-4,1,4}, {-8,-6,3,6} and {-4,-4,3,4}, and each expects 0. Some of them have a positive minimum that differs from the matching row in the first five, which probably puts them away from the range limit. Others copy the at-limit layout of the first five. With the odd/even rule, rows five and seven touch before pairing and rows six and eight do not. The loop bound goes from 7 to 9, and the comment above the table will say that the last four start at 145. Using one shared starting value is cleaner than giving each row its own, and it keeps the rule that picks the value short. The atoms' x positions come from the index, so the extra rows get their own positions without any other edits.

I will also add a comment above the overload/time-out test. It says the test covers overload and time-out in the same frame, level 7 cleared with the 25 s panel, and level 7 timed out with the 10 s panel. The countdown test gets a comment too: on level 7 the time-out ends the game, so the countdown does not reset to 180 after it reaches 0.